In the account edit panel, confirming a changed excluded-IP list or a changed budget (type or amount) saves nothing. The edit reaches the edit command without saying which account field it concerns, so the value is never written. Both dialogs should persist their new values.

Both handlers in this panel already skip the call when nothing changed. For excluded IPs that is the comparison against `_LastAccount.ExcludeIps`, and for the budget it is the check on `BudgetType` and `Budget`. When something did change, though, they call `EditCommand.Account_Edit(_LastDBKey, "", value)` with an empty column name. The command worker probably dispatches on that name to pick what to write. An empty string matches no case, so the edit is dropped. The fix is to pass the key the worker expects: "ExcludeIps" with the IP string, and "Budget" with the whole account, so that amount and type go together. Building a column name elsewhere would add indirection for no gain. The literal keys match the command's cases.

The region dialog probably sends "Regions", and I still need to check that. A test should run the `Account_Edit` worker with each of "Budget", "ExcludeIps" and "Regions", check that it reports the write as complete, and read the account back to confirm the stored values.